The insertion routines for bends, the pxOsnap snapping, the pump dialog and several LISP geometry helpers have no tests in the host-based suite. Because of that, a failure in passing dialog or LISP values into the drawing properties can go unnoticed. That happens when a value arrives with a different numeric type than the property it fills. The suite should pin down the intended behaviour: what gets snapped and inserted, that a missing part gives its message and inserts nothing, and what the dialog and the helpers return. Each of these flows should also run end to end without type errors.

The test class already inserts parts through `Einfuegen` and reads the results back with `Bloecke`, `Inhalt`, `Attribut` and `Lage`. `Bloecke` filters model-space block references by an exact name. That works when I know which block to expect. It fails when I need to count every block reference, for example to prove that nothing was inserted, or to find an anonymous `*U` block whose name I can't predict. I'll let a null name mean "all block references" and keep the exact-name filter otherwise.

Writing the insertion tests brings up a real problem on the tool side. Where a property is in `_filterInfo1`, the values pulled from `tva` go straight into `_dictForDraw` as `tva[_lPos].Value`. These values come from the result buffer, so their runtime type is whatever LISP or the dialog produced, which is probably an integer where the property expects a double. When the dictionary is later used to set properties by reflection, that mismatch throws. The fix is to convert each value with `Convert.ChangeType` to `_pInfo.PropertyType` before it goes into the dictionary. The same pattern sits in two places, and both need it. Converting at the point of collection is better than changing each property setter, because the `PropertyInfo` is already at hand there.

For the segment bend in the corner of two lines, I want to check several things. The current snap is a `SnapPX2LinesResult`, and one block named `TST_BS_150_90` carries "Segmentbogen 90 Grad". Its transformed helper points put the corner on the line corner and each leg on one of the lines. It has one solid on "3D-Geometrie" and two circles on "ISO-Kreise". For a bend snapped onto an existing bend, I take the free leg end from the exploded first block. I then check three things: the pxOsnap output mentions the circle at that point, the snap is a `SnapPXBauteilResult`, and the second block is `TST_BM_100_90`. That last name shows the DN came from the snapped part and not from the 150 that was asked for. For a missing DN 125 bend, I capture the dialog text "Bauteil nicht gefunden!", check that `Exist()` is false, and check that the total block count is unchanged.

The osnap callbacks need an `ObjectSnapContext`, whose constructor isn't public, so I build it by reflection. For a line, I expect both endpoints as snap points, and a base point and target pointing back along the line. For a block rotated by 90 degrees that holds a helper point and a leg line, I expect three transformed points: the helper point, the insertion point and the leg end. The base point should sit at the nearest one, with the target pointing back along the leg. The glyph should draw a circle at the location in colour 1.

The simple socket bend should be pulled onto the line end. It becomes an anonymous block whose normal lies along the line, and its content types should come in a fixed order. The pump dialog, once every numeric field is filled, should give a 15-entry hashtable whose buffer form has 15·5+2 entries. Cancelling should return null. The LISP helpers `pxGetIntersectSolidLine`, `pxTransObjectToWCS`, with and without its trailing T, and `pxToString` each get a small round-trip. For these I need a recursive control walker and a handle-based reader.

Edge cases include the empty default answer, a part that doesn't exist, and a line that misses the solid and should return nil. I'll also add a scratch test that dumps the snap output and the exploded entities. It asserts nothing and only helps me check coordinates while I tune these expectations.